When a project is created, its name becomes a folder under the projects folder, but only emptiness is checked. A name with ".." or path separators can point outside, and the existing-folder delete-and-continue step then acts there. Names must stay inside the projects folder, and a failed delete must stop the run.

Right now the handler builds projectFolder by joining ci.ProjectFolder, a backslash and c1TextProjectName.Text, and only checks that the text is non-empty. If Directory.Exists finds that folder, the user is asked to delete it and continue. A name like "..\something" resolves outside the projects folder, so that delete can reach an unrelated directory. Stripping characters from the name would quietly change what the user typed. Instead I reject the name: I resolve the combined path and confirm it still lies under ci.ProjectFolder through a shared ConfigInfo helper. If it does not, I show a message, put focus back on the name box and return before Directory.Exists is called. The other project-entry forms build the folder the same way, so they get the same check and message.

While I am here, the catch around the delete only shows ex.Message and then carries on into a half-removed folder, so it needs to return. The file and folder dialogs in the browse handler are never disposed, so I dispose them after use. A test should enter a name that escapes the folder and assert that the message appears and that nothing outside the projects folder is touched. Ordinary names must still work.